Opening a history log from this list still passes the log kind as a bare integer cast, `(int)EngineLogType.History`. The rest of the log UI now uses the `EngineLogType` and `EngineLogAction` values directly. This call should match, so a wrong number can't slip through. Small dead initializations nearby should also go.

When an item is picked, this handler builds an `EngineLogList` with the server name, the item's Tag as a string, `(int)EngineLogType.History`, and an empty filename. The log list controls are being changed to take `EngineLogType` (and `EngineLogAction`) instead of raw ints. The sibling code that builds `AuditLogList` also drops its casts. So this call has to pass the enum value itself, or it probably won't compile against the new constructor signature. Casting back to int elsewhere would just keep the magic numbers alive. The refresh path that fills the list from `GetHistoryLogBooksIDList` declares `al` as null and then assigns it. The selection handler does the same with `LogType` set to "". I'll merge each into a single declaration. Behaviour stays the same, including the null check on `al`.

Other callers of `EngineLogList` still need a look for leftover int arguments. A test should confirm that selecting an item opens the history view for the book in the item's Tag.